In the BLL classes under CostSys.Common.BLL, the local variable that holds each data-access object has a cryptic name that differs from class to class. In the announcement logic it is "nntdal", and the same name appears in the assessment classes; the contract change-detail logic uses "dall". These names say nothing, and the differences make the layer harder to read, search and review. I want the local data-access variable named the same clear way in every method across these classes. Behaviour, public signatures and results must stay exactly as they are.

In the announcement business class, each method builds a fresh ANNOUNCEMENTDAL and stores it in a local named "nntdal". That covers CreateANNOUNCEMENT, GetAllANNOUNCEMENTList, GetANNOUNCEMENTByID and UpdateANNOUNCEMENT. The local then fetches the sequence, runs the create or update, or does the read. The name is unclear. The sibling classes for ASSESS and ASSESS_CHECK use the same "nntdal", while CHANGE_DETAIL uses "dall". So the problem is only readability and consistency; nothing is broken.

I'll rename the local to "dal" everywhere, since it plainly names the data-access layer object. I'm leaving the per-method instantiation alone. Moving to a shared field or an injected DAL is something the code invites, but it would change lifetime and construction behaviour, and that is outside a naming cleanup. Other oddities stay as they are as well. For example, UpdateANNOUNCEMENT calls CreateANNOUNCEMENT and then UpdateANNOUNCEMENT on a new record, and some sibling methods query twice. Touching any of that would mix behavioural change into a rename.

Because these are method-scoped locals, the rename can't affect callers or signatures. In UpdateANNOUNCEMENT I must catch every use: the GetSequence call, the create inside the zero-ID branch, and the unconditional update afterwards. The same applies to both branches in the sibling Update methods. Any missed occurrence is a compile error, not a silent bug. I'm applying the same rename to the ASSESS, ASSESS_CHECK and CHANGE_DETAIL classes. In RemoveASSESS_CHECK I'm also renaming the loop array "idlta" to "idArray". The other BLL classes probably use one of these names too, and they still need a look so the convention holds across the layer.

No new behaviour needs testing. A clean build is the main check. If tests exist for these BLL methods, they should pass unchanged. Worth pinning down: UpdateANNOUNCEMENT with ANNOUNCEMENT_ID of zero should still assign a sequence ID and return the combined row count from the create and the update.